The spawner refreshes its count of live monsters separately in defence mode and in normal mode, and only the normal-mode path explains why. Both modes need that count updated before the MaxObject check, so the refresh and its explanation should be shared.

Right now Update, after its early return, branches on GameManager.Instance.defenceMode. Each branch begins by calling ObjectExistCheck before testing ObjectsNumber against MaxObject and the spawn timer. The call is duplicated, and the comment saying that destroyed monsters must free up room sits only in the else branch. Nothing is broken today, but the duplication invites drift. A later edit to one branch could drop or reorder the call, and then that mode would cap itself against a stale count.

I'll hoist the single ObjectExistCheck call, with its comment, above the if/else, so it still runs after the early return and before either branch's cap test. Since both branches already called it first, the order of work does not change in either mode. A test should confirm that in both modes destroying a spawned monster lets a new spawn happen once TimeSpawn has elapsed.